The detector view control's pixel and row counts are held as 16-bit values. The form has to cast them to short when it sets them. The centering code around the control is also full of redundant double casts. I want these counts treated as ordinary integers so callers can set and use them without narrowing casts. The layout arithmetic should read cleanly and behave exactly as it does now.

The form initialiser sets `detectorViewControl.NumberOfPixels` to `(short)(136)` and `NumberOfRows` to `(short)(252)`. That means the control probably exposes these properties as `short`. I'm widening them to `int` in the control, and with that the casts here become noise, so the assignments take plain literals. The `short` type also probably forces casts wherever these counts meet other `int` values such as `SelectedPixel`, `SelectedRow` or sizing maths. Every reader of these properties in other files still needs a look for leftover casts or `short` locals that would now narrow.

The resize handler centres the control in `detectorViewPanel`. It does that by casting every operand to double before dividing by `2d` and rounding. One double operand is enough to make the whole expression floating-point. So I keep the cast only on `detectorViewControl.Width` and `Height` and let the panel size and `exposureSplitterSpace` promote implicitly. The values and the rounding stay the same, including the negative offsets when the control is larger than the panel. A test should check that `Left` and `Top` come out unchanged for a few panel sizes, odd widths included, where rounding matters. It should also check that the control accepts and reports the pixel and row counts as set.